After the room-completion screenshot is taken, the room's light stays switched off for the rest of play, so the scene remains dark. The light should be off only while the screenshot camera renders and on again afterwards. The test should check both.

IgnoreLightning sits on the screenshot camera and disables its listed lights in OnPreCull, and nothing ever turns them back on. The existing gameplay test even asserts that the light is disabled after "click Next" and a short wait, so the bug is locked in as expected behaviour. I'll add an OnPostRender that re-enables the lights. That callback is symmetric with OnPreCull on the same camera component, so the lights are hidden only during that camera's render, and other cameras later in the frame see them lit. Toggling from whatever code triggers the shot would be coarser and easy to get out of sync.

To keep the test honest I need to know the light's state during the render, not only after it. I'll attach a small probe MonoBehaviour to GameManager.instance.ScreenShotCamera. It records light.enabled in its own OnPreCull. Then I'll assert that the probe saw false while the light is enabled again afterwards. The probe's OnPreCull presumably runs after IgnoreLightning's, probably because it is added later, and that ordering is worth confirming. The probe's value is nullable, so a render that never happens fails the check too.

The test room's Floor no longer carries a PositionIndex. So ItemDropHandler has to tolerate a hit collider that has no PositionIndex rather than dereference null.